The main menu's transition into the race view switches the camera with a bare number, 3. Nobody reading it can tell that 3 means the overhead view, and it silently breaks if camera mode values change. The call should name the overhead mode explicitly. The post-race list population should also be tidied.

At the end of the menu-closing coroutine, after `mainMenuState` is set to false, the code calls `CameraManager.Instance.setCameraMode(3)`. That literal only means something if you already know the camera mode numbering. I want the call to use the named overhead mode that I expect `MouseOrbitZoom` to expose as `OVERHEAD`. I still need to confirm it exists, is accessible, has the value 3, and matches the type `setCameraMode` takes, so behaviour stays identical. I'm using that name rather than adding a new local constant here, because the mode belongs to the orbit camera and a second definition could drift. Any other `setCameraMode` calls with literals probably deserve the same treatment later, but I'm only touching this one now.

Separately, the loop that fills `postRaceList.items` in reverse from `StartupConfig.Instance.menuItems` stores each `eventVenue` in a throwaway `tString` before adding it. I'll pass it straight to `Add`. The order and contents don't change. A check should confirm the overhead view still appears after the menu closes and the venue list still comes out reversed.